The header template and several related controls hold local variables that are assigned but never used, or that only alias a field. This produces compiler warnings and makes the code harder to read. Remove the dead code, leaving behaviour exactly as it is.

In the header's initialisation, `width` reads `mainGrid.Bounds.Width` and `minWidth` reads `stackContainer.MinimumWidthRequest`. Neither value is used afterwards. Both are plain property reads, so dropping them should change nothing at runtime. In the photo handler, `fotoPerfil` is only a copy of the `imgProfile` field, and it is passed to `SelectPhotoFromGallery` or `TakePhotoFromCamera`. Nothing in the method assigns to `imgProfile` between the copy and those calls; the only thing in between is the awaited `DisplayActionSheet`. So passing the field directly gives the same argument. Probably nothing else reassigns it during that await either, since the field is the page's profile image control, but that is worth a quick look.

I am doing the same kind of cleanup in a few related places. These are the unused `Color c` and `label` locals, the unused `texto` and `formattedString` along with the extra parentheses around `LinksText`, the `calendarSelectionLayer` alias of `selectionLayer`, and the `data` temporary around `ItemsMenuInferior`. None of this needs a new test. The existing behaviour, such as which photo action runs for each sheet result and what the greeting text shows, should still pass unchanged. The build should also show fewer unused-variable warnings.